The menu screens in VoiceMangeMenu end their setup by calling ScreenManager.FadeIn with an explicit (Action)null cast. The cast is noise: it reads as if it chose between overloads, and it makes these calls look different from the rest of the codebase, which is being moved to plain null arguments. The wanted outcome is that these FadeIn calls read simply, with no change in which method is called or in how the screens fade in.

Four methods in this menu, including InitSignatureMenu, finish the same way: they show the title, set or apply a button layout, call CommonUI.ShowHome, and then call ScreenManager.FadeIn with (Action)null. The null means no completion callback. The cast does not change the value. It only matters for choosing an overload, and it only matters there if more than one FadeIn overload could take a single null.

I am dropping the cast and passing a bare null, as the same cleanup does for ShowStepPopup, Api.Request and UserSession.PFICNBHOINL elsewhere. The risk is overloads. If ScreenManager has another single-parameter FadeIn whose parameter is a reference or nullable type, a bare null either causes an ambiguity error or binds to the other overload. So before I change anything, I need to check FadeIn's overloads. If there is only one overload that can take null, the cast is redundant and I can remove it. If there are several, I must keep the cast, or use a named argument, so that the call still binds to the same method.

Nothing else in these methods changes. The title, layout and ShowHome calls stay as they are, and so does their order. The main check is that the code compiles without new ambiguity errors. Beyond that, each of the four screens should still fade in once, with no callback, just as it does now.